In the construction task editor, when the user switches from one site to another while the first site's phases are still loading, the late answer for the abandoned site can overwrite the phase list. A task can then be saved into a phase that belongs to the other site. The editor should always list only the phases of the site chosen last.

Today, each change of SelectedCarrier starts ReloadPhasesAsync without awaiting it. That method assigns Phases from whatever GetPhasesAsync returns, with no check that the site is still the selected one. If the answer for the abandoned site arrives after the answer for the chosen site, it wins. SelectedPhase then points at a phase of the wrong site. The fix is to remember the site requested at the start of the reload. While loading, Phases and SelectedPhase are cleared. After the await, the result is dropped if SelectedCarrier has changed. I capture the previous phase id before clearing, so an existing phase is still kept when the new site has it. The fire-and-forget reloads also need their failures shown on the form, but only for the current site. A stale failure should stay silent.

The test should hold GetPhasesAsync for the left site through a proxy over the service. It selects the left site, then the chosen one, and waits until the chosen site's phase is selected. Then it releases the held call and asserts that Phases contains exactly the chosen site's single phase and that it is still selected.